Obj_WizardHouse01 ends up in the objects manager's prefab list twice. The enemy setup builds and registers its own wizard house with mage head icons. The level-object families already build all three wizard houses with wizard head icons. Which house a level actually gets is therefore unclear, and its unit icons can be wrong. Each house type should have exactly one prefab, defined where the other wizard houses live.

The setup code also has several slightly different copies of the "add this prefab under these types" step. It should use one consistent way to register a prefab, so future duplicates are easier to spot.

In the enemy setup method, after the gremlin and chest, the code builds a House from "WizardHouse01", gives it three unit icons using "ico_head_mage", and adds it to objects.prefabs as Obj_WizardHouse01. LevelObjectFamilies loops over the fireman and wizard house types, including Obj_WizardHouse01. For wizard houses it picks "ico_head_wizard" and registers each one. So the list holds two entries for the same type with different icons. Whichever one the lookup hits is probably the first match, and that depends on setup order, which is fragile. I'll drop the enemy-side house and keep the family one. The doc comment on the enemy method also has to stop claiming it sets up the wizard's house. The granny unit stays here. I should check that nothing else refers to the house built in this method.

While I'm here, I'll stop spelling out new ObjectsManager.ObjectPrefab { type, prefab } by hand. LevelObjects and LevelObjectFamilies each define an identical local Register closure over their manager. The enemy method and the hidden-object setup write the Add out directly. I'll lift this into one shared Register(manager, prefab, params types) helper and call it everywhere, for Troll, Sleepyhead and Obj_Hidden too. Taking the manager as a parameter means no per-method closure. The params array keeps the multi-type cases working, such as the farm's four types and the water column plus well.

The Res_ loop at the end of the enemy method still adds a BoxCollider2D to resource prefabs already in the list. So it still relies on the Res_ prefabs being registered before it runs, and I'll check that call order is unchanged. A test should build all the managers and assert three things. Every ObjectType appears in objects.prefabs at most once. Obj_WizardHouse01 resolves to a house whose unit icons use "ico_head_wizard". Obst_Troll, Obst_Slepyhead, Obj_Hidden and each farm type are still registered.